The selection-marker drawing in the terminal menu code has a redundant local. Both draw routines assign `Color.Red` to a temporary `color` variable that is used only once, right after. This is noise for readers. The marker should render exactly as it does now, but the code should be simpler. The same tidy-up applies to similar leftovers elsewhere in the project.

In both draw methods of this terminal menu class, the code lazily creates a 1×1 white `Texture2D` named `rect` if needed. It then declares `Color color = Color.Red` and passes `color` straight into `spriteBatch.Draw` to paint a 10×10 marker at `pos.X - 15`, `pos.Y + 55 + selectedItem * 30`. The variable is never reused or changed, so it does nothing. I'll pass `Color.Red` inline in both places. I could pull out a shared field or constant for the marker colour. I'm not doing that, because it would add a new name for a value used in only two spots, and this pass is about removing clutter, not restructuring.

The rendered result doesn't change: same texture, same destination and source rectangles, same tint. The same cleanup fits the sprite code. There, a bounding-box getter stores `sprite.squareBoundingBox()` in a temporary only to return it. `serializeState` also computes a `deltaT` that is never read, so I'll drop it, leaving the 29-byte buffer logic as it is. There is no behaviour to test beyond confirming it builds and the marker still draws red at the same place.